The user flatness calibration leaves the instrument in a changed state. When the starting output level is below -20 dBm, the measurement raises it to -20 dBm and never puts it back, so the DUT ends at -20 dBm rather than its original level. When the hookup check aborts, RF output stays forced on. On systems with a comma decimal separator, the level readback and the frequency commands also parse or format numbers wrongly. After the calibration, pass or abort, the DUT should keep its original RF state and amplitude, and number handling should not depend on locale.

The measurement queries "sour:pow?" and converts the reply with Convert.ToDouble under the current culture. If the value is below -20, it clamps curr_amp to -20 and writes Amplitude_dBm = -20 to work around Bug0000158464. If mAbortFlag is not set, it turns the output on and runs HookupCheck. If Status is Abort, it returns at once, and the comment says outright that RF then stays on. On the normal path it restores only OUTPUT:STATE, so the clamped -20 dBm stays on the instrument. The test that expects OutputLevel_dBm == -20 after a pass is really recording that leftover, and it should now expect the original -135.

The fix is to keep the original reading in saved_amp before clamping. Both exit points after the output is forced on then restore the earlier state from rf_state_on and set Amplitude_dBm = saved_amp. I restore state and level at each return rather than moving to a single try/finally, because the code uses explicit early returns and a sibling file's abort path also returns early, without restoring the RF state it saved. If a setup abort is already flagged (mAbortFlag), the measurement body never runs and nothing restores the level. So I skip the clamp in that case rather than write -20 with no one to undo it.

Both places that parse or format a number need CultureInfo.InvariantCulture. That is the readback conversion and freq.ToString in the "FREQ:CW" command. SCPI always uses a period, so under a German locale the current code misreads the level or sends a malformed frequency. Other numeric formatting in the file probably deserves the same look.

The tests should pin down several things. After a passing run from -135 dBm, the DUT reads -135 and RF is off when it started off. After a hookup-check abort, RF is back to its original state and the amplitude matches the starting value. A run under a comma-decimal culture should give the same frequencies and result as one under the invariant culture.